The routing code in the trunk router carries comments prefixed with numbered step labels such as "STEP 2.2.2" or "STEP 3". They name stages of a plan that the code no longer follows, so they read as references to something that isn't there and confuse anyone reading the Steiner/MST pipeline or the branch-point fallback. The step numbers should go and the descriptive text should stay, so the comments still explain what each block does without implying an outside numbering scheme. Nothing about routing behaviour should change.

The trunk routing method runs a fixed pipeline. It builds Hanan grid candidates in local space, copies the terminals into a working list, and runs Improve1Steiner with three iterations. Then it computes the MST with ComputeMSTPrim, builds orthogonal edge paths into edgePathCache, extracts per-entry paths with ExtractPathsFromMST, and maps those paths back to world space. Each block is introduced by a comment like "STEP 2.2.4: Apply 1-Steiner improvement". The branch-point interpolation section in the partial TrunkRouter class has a similar "STEP 3" banner. The numbers make a reader look for steps 1 or 2.1, which aren't defined anywhere, so they add noise.

I'll delete the "STEP x.y.z:" prefix and keep the rest of each comment as written. That keeps the useful notes, such as candidates being in LOCAL space and the final transform going back to WORLD space. I could renumber the steps consistently, but that would just create another numbering to keep in sync as the pipeline changes. The order of the code already shows the sequence. Rewriting the comments more broadly is out of scope. The section banner in the other partial file gets the same treatment so the style matches. Other parts of the class may still carry step labels, and I should search for "STEP" across the project to catch any that remain.

Only comments change, so there is no behaviour to pin down with a new test. The existing routing tests should pass unchanged, and a successful build confirms that the project still compiles. When reviewing, I should check that only comment lines differ, especially next to the localFrame tuple expression and the Improve1Steiner call.